The competition editor and related client code no longer build. The shared enum library renamed many members: None became Unknown, the Standard advancement default became StandardTop, Top became StandardTop, and ByValue became WinningsExceed, along with similar renames elsewhere. Code still uses the old names. The client needs to compile again while keeping the same behaviour for new competitions and flow descriptions.

When the view model is not in edit mode, it fills AdvancementTypes, FillOrders, PlacementTypes and FinalTypes with SetEnumCollection. Each call leaves out a sentinel, which today is named .None. It then sets the defaults: BracketAdvanceType.Standard, OrderOfFillType.Standard, PlacementType.Standard, FinalType.Slack and GoType.Both. These old member names are gone from the enums in Jalranor.Common.Enum, so the code fails to compile. The fix is to move to the new names: Unknown for the excluded sentinels, and StandardTop, TopToBottom, Place and RidingAndTimed for the defaults. FinalType.Slack keeps its name. I am mapping to what I take to be the matching members, not adding the old names back to the shared library, because other consumers probably already depend on the new names.

The same rename touches other places. The flow-rule description switch, the None checks for placement and fill order, the payoff view models (RodeoTypeIds, EventIds, LogTaskType and OverridePayoutType) and the LogLevel.Information calls all need updating too. A test should confirm that a new competition gets these defaults in its model, and that the Unknown sentinel never shows up in the dropdown collections.